Exporting a graph column to a text file ignores the chosen file type. Picking the tab-separated filter in the save dialog still writes semicolons, so the tab format cannot be produced at all. I want the first filter (tab-separated) to write tabs and the second (CSV) to write semicolons, so the files open correctly in the tools that expect each format. The table's cell-style enum now calls its grayed member `Grayed`, so the table code needs to use that name. Grayed-out cells must keep their current look.

The export picks its separator with `columnSeparators[Math.Min(Math.Max(dlg.FilterIndex, 0), columnSeparators.Length - 1)]` over the array { '\t', ';' }. `FilterIndex` is 1-based, so filter 1 reads index 1, which is ';'. Filter 2 gets clamped down to index 1, which is also ';'. Only an index of 0 or below would give a tab, and a real selection never produces 0. The comment above the line even describes this behaviour as though it were intended. The cause is the missing shift from a 1-based to a 0-based index.

I could reorder the array or write a switch on the filter index. Reordering would only swap which filter is wrong. A switch would drop the clamp that already covers odd values. Subtracting 1 inside the existing `Math.Max` keeps the clamp. An index of 0 becomes -1 and clamps to 0, giving a tab. Anything past 2 clamps to ';'. This relies on the dialog's filter string listing tab-separated first and CSV second. That order still needs a look where the dialog is set up, and I will make the comment state it explicitly. The separator goes straight into the header line after "t" and before the column name, and presumably into each sample line too. Changing how the character is picked covers them all.

The other part is the rename of `TableScreenData.CellStyle.GrayedOut` to `Grayed`. The changes in this file:
- the summary on `DefaultStyles`, which names the slots it fills;
- the loop that swaps Default cells to the grayed style;
- the block in `InitDefaultStyles`, which sets ForeColor to `SystemColors.GrayText`, SelectionForeColor to black and SelectionBackColor to light gray.

The slot values stay within 0..2, so the three-element `DefaultStyles` array still fits. Any other references to the old name in the project probably need the same update, and I still have to search for them.

A test should export a column with filter index 1 and check that the header line is "t", then a tab, then the column name. With index 2 it should check for a semicolon instead. A check that the grayed slot still gets `SystemColors.GrayText` would guard the rename.